Fetching a page through the helpers in the Just.Web namespace sometimes returns text with garbled characters. This happens with multi-byte encodings such as UTF-8 or GBK, where Chinese text is common. The corruption shows up at irregular spots in otherwise correct output. There is also a second problem: the web response and its stream are never released, so connections can pile up over repeated calls. Both fetch paths need to return correctly decoded text whatever the encoding, and they must free their network resources when they finish, whether they succeed or fail.

Both fetch methods read the response stream in 512-byte chunks. Each chunk is turned into text separately with `ed.GetString(read, 0, bytes)` and appended to `strResult`. That is fine for single-byte encodings. With UTF-8 or GBK, though, a character's bytes can fall across two chunks. When that happens, each half is decoded alone and comes out as replacement characters, which is why the corruption lands at arbitrary positions. Separately, `myWebResponse` and `ReceiveStream` are plain locals that are never disposed, and an exception would skip any cleanup anyway.

I plan to keep the chunked loop and swap the stateless `GetString` for a `Decoder` from `ed.GetDecoder()`. A decoder carries unfinished byte sequences over from one call to the next. Each chunk goes through `dc.GetChars` into a char buffer sized by `ed.GetMaxCharCount(512)`, which matches the read size, and I append only the number of chars it reports. After the loop, one more call with zero bytes and the flush flag set releases any bytes still pending, so a truncated final sequence still gets emitted. Wrapping everything in a StreamReader would also work, but it changes more of the code than I need to. The decoder keeps both methods' structure and their existing `encode` parameter exactly as they are.

For cleanup, I'll put the response and stream in nested `using` blocks and move the return inside them, so disposal runs on every path, including into the existing catch. Both methods carry the same pattern and both need the same edit. A test should serve a UTF-8 body in which a multi-byte character crosses the 512-byte boundary and check that the returned string matches the source exactly. It should also cover an empty body and a body that ends partway through a sequence.